Collision damage scaled by physics comes out wrong for light or slow bodies. A rock with a mass of 0.5 deals no damage at all, and fractional velocity is dropped. Separately, a hit the receiver ignores (because it is invincible, the source is its own, or the tag is ignored) still starts its damage grace window, which blocks real hits that follow. Both should behave sensibly.

In the damage-taking path, damageGraceCounter is reset to damageGraceTime before the check for invincible, own projectiles and ignoreDamageFromTag. An ignored source therefore still opens the grace window, and a genuine hit soon after it is swallowed. I'll move the grace assignment below the early return, so only damage that is actually applied starts the window. The ignoreGraceTimeFromTag exception stays as it is.

In the dealing path, when scaleCollisionDamageWithPhysics is set, the code casts Mathf.Max(velocity.magnitude, 1f) and the mass to int separately and then multiplies. A mass of 0.5 truncates to 0 and wipes out the damage, and a velocity of 1.9 counts as 1. I'll do the multiplication in floats and round once with Mathf.RoundToInt, matching how takeDamageScale and dealDamageScale are already handled. The velocity floor of 1 still applies. The existing rules test with mass 2 should keep passing. I'll extend it so a second hit with mass 0.5 lands and brings the ship to 15 hitpoints, which pins down fractional mass. A test checking that an ignored hit leaves the grace counter untouched would also be worth adding.